The location our tests boot cannot yet cover the hero being hit or defending. The hero's hitbox is left with filler values, so enemy attacks have nothing on the player layer to strike. The gear has no empty-shield item with a holding skill. The cursor shield has no view, and neither the hit fx nor the camera shake is there to play. Tests for monster blows, shield parries and blocks, and things placed beside a pack therefore cannot run. The test location should be set up the way the game's scene is in these respects, so those tests can exercise the real combat path.

The test location is built by hand. A LocationContainer is filled, a SceneContext with a LocationInstaller gets created, and each installer prefab is assembled from Prefab(...) calls. Fill and the prefab builder then fill empty inspector fields with placeholders. That is enough to boot and to test the hero striking minions, because the minion prefab already gets an explicit square hitbox on the enemy layer. Nothing does the same for the hero. The HeroController's HitDetector keeps whatever the filler gave its HitBoxCollider, which is probably a collider with no useful shape on the default layer. A monster's hit impact on the HurtBox layer will never overlap it, so no blow lands.

For the hero I follow the minion pattern. I put HitBoxCollider on the "Player" layer and give it points for a square from (-1,-1) to (1,1). Those points suggest a polygon collider. I place the hero prefab at (0, -5), which is probably below where the battle sits, so the hero's body is clear of the fighting. Explicit values beat leaning on the filler here, because the filler has no idea which layers the physics matrix pairs up.

Defence needs more. The GearController's EmptyShieldPrototype is an asset in the real scene. I give it an Offhand item with ShieldRadiusPx 100 and a HoldingSkill with EffectValue 0.5 and StaminaDrain 1, which is a shield that blocks half a blow. In the game, LocationEnterState refreshes the gear so the offhand's holding skill becomes active. The test boot doesn't run that state, so after the first frame I call RefreshHoldingSkill on the resolved GearController. The CursorShield prefab also needs its ViewPref, a CursorShieldView with an Animator, because showing the shield probably spawns that view. Hits need visuals to play without null references, so I give GameFx a HitFxPref built from a SpriteFX prefab. I also add a ProCamera2DShake object to the scene, since the camera shakes through that extension when the hero is struck. Whether anything else in the hit path reaches for more scene objects still needs a look once the new tests run.

I also want a PackWithSpot helper. Packs set up from data expect at least one enemy spot, as the built prefab has, but the test's EnemyPackController comes with none. The helper adds a single "EnemySpot" child at the pack's origin and writes a matching zero position into the private _defaultSpotLocalPositions through reflection. Reflection is already how this harness sets _cellPref, so it fits. The helper acts only when EnemySpots is empty. Tests share one booted location, so a second call must not pile up spots or reset ones a prefab already has.

There is one ordering concern. The location scene is loaded and then the active scene is switched back. Anything a test places before the location exists could land in a scene that gets unloaded. Tests that place objects should touch Location.Container first, and that belongs in the tests, not here.

The tests that follow should pin down three things. A monster with damage fixed at 10 takes exactly 10 HP off the hero in one blow. Showing the shield inside the parry window parries the blow. A held shield halves the damage and costs the hero stamina. Each should kill the pack and restore the hero afterwards so later tests start clean.